The scene behaviour tests keep a private helper that makes a named GameObject at a position and adds a list of components. The mission flight tests have their own copy of the same idea, and other test classes probably want it as well. Each copy can drift from the others, and every new test file is tempted to add another. I want a single shared way to build such an object, next to the other scene-building helpers the test classes already use. The scene behaviour tests should then use it and behave exactly as they do now.

Right now SceneBehaviourTests defines a static Obj(string name, Vector3 pos, params Type[] components). It creates a GameObject with the name, sets transform.position, and calls AddComponent for each type in order. Almost every fact in the file calls it: the Fps switch, the LinkAd, and the large decor scene with rotors, Sin* scripts, clock, led, trees, sound objects and the two turrets. That helper is also the only reason the file needs `using System;`, for Type.

MissionFlightTests has an almost identical Obj(name, params Type[]) that leaves out the position. Both sit beside MissionScene, which already offers Block, Child, Camera, Apache and the prefab builders. Child uses the same create-then-add-components loop, which points to MissionScene as the natural home. So I'm adding a public static MissionScene.Obj(string name, Vector3 position, params Type[] components) with the same body as the local one. The body stays the same so that no test's setup changes.

I'm choosing the signature that takes a position instead of the position-free one from MissionFlightTests. Many calls here pass a real position (the Sin* objects at (5,5,5), the can at (-5,0,0), the turrets at z ±40), so dropping it would force those calls to set the transform afterwards. Callers that don't care can pass Vector3.zero, as most calls here already do. I could overload Obj without a position, but one form is enough for now, and an overload with params arrays risks confusing overload resolution.

The edits in this file are mechanical. I prefix every call with MissionScene., including the one inside the Select over the Sin* types and the nested MissionScene.Child(MissionScene.Obj("Barrel", ...), "Bump", ...). I delete the private helper and the `using System;` line that only it needed. I still need to check that nothing else in the file refers to a bare Type. The Sin* list uses typeof and .Name, which work without the using, and Linq stays for Select and ToArray. Plays stays as a local helper, since it is specific to this file.

Order matters here. Components must still be added in the listed order, because some scripts probably look up siblings in Awake or Start. Collider before LinkAd and Rigidbody before CanMagnet/MoveCircle are examples. The position must also still be set before any component is added, as it is today. Copying the body verbatim keeps both. MissionFlightTests is being cleaned up at the same time: its own Obj, Named, Hud and TakeOff helpers are going, with Inset now going through InFlight.Hud. That file's duplicate doesn't have to move to this helper right away, but it should later so there is a single source.

No new test is needed, because this is a refactor. The existing J35 facts are the check: the Fps low-FPS switch after more than three slow seconds, the LinkAd store page opening after the helicopter hit, and the decor/turret scene must all pass unchanged. That confirms objects still end up at the same positions with the same components in the same order. A compile of the whole test project will catch any call I miss or any leftover reference to the removed helper.